If I drag a value from a measurement field and drop it back onto the same field without holding Ctrl, the field comes out empty. The value was just written there and is then cleared as the "moved" source. Dropping a field onto itself should leave its value intact, on every form.

Each DragDrop handler writes the dragged text into the target box. Then, whenever the effect lacks the Copy bit, it calls 移動元消去処理(Drag開始No). The source is identified only by Drag開始No and Drag開始Index, which were recorded at mouse-down, not by the drop target. When the source and the target are the same box, that call erases the text the handler has just written. So a self-drop with a move effect wipes the value.

I'd rather not restructure the handlers. The smallest fix is to extend the non-copy condition so the source is cleared only when the drag did not start in this field group at this index. For this file that means comparing Drag開始No against Drag風量1_No or Drag熱量1_No, and Drag開始Index against Index. The same guard has to go into every handler across the forms, each using its own group constant and index variable. A test should drop a field onto itself with a move effect and check that the text survives. It should also confirm that a move to a different index still clears the source, and that a Ctrl-copy still never clears it.